The code that reads the external tool's result file stores the value from the first line in a variable called `listCount`. It stores the second line in `listAbort`. Neither holds a count. Both are status flags: the first means the run ended normally when it equals 1, and the second sets `results.Abort` when it equals 1. The name `listCount` in particular makes the success check read as "one item was found", which is misleading. The same block appears in several methods. I want the names in all of them to describe what the values really are, with no change in behaviour.

In several methods of this class, the code first checks that `m_resultFile` exists. It then opens it with a StreamReader in code page 932 and reads lines while counting them. Line 1 is converted with `Convert.ToInt32` into `listCount`. In two of the methods, line 2 is converted into `listAbort`, and `results.Abort` is set to `listAbort == 1`. In the other three, line 2 is converted and the result is thrown away. Reading stops once the count reaches 3. After that, `if (listCount == 1)` guards the "正常終了の場合" (normal completion) branch, which goes on to parse the rest of the output.

The trouble is only in the naming. The comments around this code already say what the values mean: "成否フラグ" (success/failure flag) next to the abort assignment, and "正常終了の場合" above the check of the first value. The code tests both values against 1 and nothing else, and never uses either as a quantity. So `listCount` is a flag saying the external process succeeded. Anyone reading `listCount == 1` could reasonably think the branch runs only when exactly one result comes back, and might "fix" it into `>= 1`, which would change the meaning. That is the real risk I want to remove.

I am going with `successFlag` and `abortFlag`. They match the comment vocabulary and the existing `results.Abort` property, so the assignment `results.Abort = (abortFlag == 1)` now reads naturally. I considered going further: turning the parsed ints into bools at read time, or pulling the repeated file-reading loop into a shared helper, since the same block appears five times. Both would be better structure. But they change behaviour at the edges, for example how a non-0/1 value is handled, and what exceptions surface where. They also widen the change well beyond a rename. I'd rather keep this purely cosmetic so it can be reviewed at a glance, and consider the helper separately.

The three methods that read line 2 and discard it get no abort variable. Only the first-line variable is renamed there, and the discarding `Convert.ToInt32` call stays as it is. It still throws on a malformed second line, and that throw is caught by the existing handler that raises `FindAddressException`. Renaming does not touch that path, so error behaviour stays the same: a non-numeric line still throws, the catch wraps it in the "処理結果の読み込みができません。" exception, and a missing file still skips the whole block.

All of this is local to each method, and the variables are method-scoped locals declared inside the `File.Exists` block. Nothing outside the file can refer to them, and no other files need to change. I do need to make sure every read and write in each of the five blocks is updated: the declaration, the `case 1` and `case 2` assignments, the `results.Abort` line, and the `if` condition. Any one I miss would be a compile error rather than a silent bug, which makes the rename safe to do by hand.

For tests, the existing behaviour is what should be pinned down, and it should pass unchanged. A result file whose first line is 1 should enter the success branch. A first line of 0 or any other number should not. In the two methods that track it, a second line of 1 should set `results.Abort` to true, and anything else should leave it false. A non-numeric first or second line should surface as `FindAddressException`. If such tests don't exist yet, they are probably worth adding before any later refactor into a shared reader.